In NetworkedPlayer, the crate lookup code (RegisterCrate and a similar block below it) puts the crate's view in a local called photonView. That reads like the player's own inherited photonView and invites mistakes. The crate view should be clearly named. Behaviour stays the same.

NetworkedPlayer derives from Photon.PunBehaviour, which probably exposes an inherited photonView member for the player's own view. In RegisterCrate, and again in the later block guarded by crateId != -1, a local PhotonView named photonView holds the result of PhotonView.Find(crateId). Inside those scopes the local shadows the inherited member. A reader skimming photonView.GetComponent<CratePickup>() can easily think it refers to the player's view. Someone editing nearby could also use the inherited view by mistake, or hit the local when they meant the player's.

I'll rename the local to crateView in both places and keep the Find, the null check and the GetComponent<CratePickup>() call unchanged, so nothing changes at runtime. I considered pulling the repeated lookup into a helper, but that changes more than the naming problem calls for. Since only locals change, nothing else in the class should need updating. Existing crate pickup behaviour, including the -1 sentinel path, should still pass as before.